Several local variables carry names that misdescribe what they hold. In the Excel application manager, the selected HNExcelApplication is called "applicationInfo" even though it is the application object itself. These should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In this method, after collecting the candidate applications, the code starts from applications[0] and walks the rest of the array. It keeps whichever has the lowest Usage, logs the choice at debug level, calls RegisterTask with the task token and name, and returns it. The variable is named applicationInfo, which suggests a descriptor rather than the HNExcelApplication actually handed back to callers. Renaming it to application matches the element type and the array it comes from. Nothing about the selection changes: the strict less-than comparison still means ties keep the earlier entry, and the log text "Choosen {0}" stays as it is.

This is one of a set of naming cleanups across the conversion and transformation code. The caller in the Excel converter also renames its own applicationInfo. There it becomes hnApplication rather than application, because that scope already has an Excel._Application named application. This method has no such clash, so the plain name fits. The rename is purely local. It needs no test beyond the existing build and conversion runs still behaving the same.